The routines that rewrite stored site paths in content after the site's web path changes do not behave as one unit. Each one opens a transaction, loops over rows of products, instr, advertisements, jobs or liuyans, rewrites the content, and commits. But the per-row updates run outside that transaction. A failure partway through leaves some rows rewritten and others not, and a rollback undoes nothing. The separate connections may also contend with the open transaction. Each table's rewrite should succeed or fail as a whole, inside the transaction it already opens.

Each of these five methods follows the same shape. It opens a transaction, `trans`, iterates over the rows of a `DataTable`, and calls `Utils.UpdateContentAtPath` with `BaseConfigs.GetWebpath` to rewrite a column. It then issues an UPDATE through `DbHelper.ExecuteDataset` and finally calls `trans.Commit()`. The tables are products, instr, advertisements, jobs and liuyans. The columns are content, code or reply, keyed by `id` or `sortid`. The UPDATE calls use the overload that takes only a `CommandType`, the SQL text and the parameters. They never receive `trans`.

That overload most likely opens its own connection from the configured connection string. If so, every UPDATE autocommits on that connection, independent of the transaction. The `trans.Commit()` at the end then commits essentially nothing. If an exception is thrown halfway through the loop, whatever rollback the surrounding code performs cannot undo the rows already written, and the table ends up half-rewritten. There is also a possible locking problem. If the rows were read under `trans`, or `trans` otherwise holds locks on the same table, a second connection updating those rows can block against it. That depends on how the read is done, so I still need to check the code above each loop.

The fix is to pass `trans` as the first argument to `ExecuteDataset` in all five places. That reuses the transaction's connection and enlists each UPDATE in it. The code already points to this: the transaction is created right there and committed right after the loop, so it was clearly meant to cover these writes. I should confirm that `DbHelper` has an `ExecuteDataset` overload taking a `DbTransaction` followed by `CommandType`, SQL and a `DbParameter` params array. The helper style suggests it does, but the call has to resolve. Switching to a non-query execute would be more fitting than building a dataset for an UPDATE, but it is a separate choice. I keep the same method so the only behavioural difference is transaction enlistment.

One edge case concerns the single `DbParameter` created in each iteration. Because `MakeInParam` is called inside the loop, each command gets a fresh parameter. That means no parameter ends up attached to two commands at once. This stays the same. If the table is empty, the loop does nothing and the commit is trivial, as before. When `trans` is passed, the helper probably does not close the connection after each call. The connection's lifetime therefore stays with whoever created the transaction, and I should check that this code disposes it after commit or rollback.

Nothing else should need to change at the call sites. The method signatures stay the same, and the callers that trigger a path rewrite keep calling them the same way. I will apply the change uniformly to all five methods, since they are copies of the same pattern.

A test should run one of these rewrites against a table with several rows and force a failure partway through the loop. It should then assert that no row was changed after the rollback. The successful case needs a check too: every row's column should reflect the new web path after commit. Running it while the transaction holds its read would also show that the updates no longer stall on a second connection.